The level-entry and scene-setup code carries needless noise: throwaway locals used once, resources typed as plain object and cast back to Object, and redundant int casts on config lookups. Clean these up across the UI and scene loaders so the code reads plainly, with no behavior change.

In the bonus-round launcher, scene config 0 goes into a local lvData that is used only once, to set GameMouseFightLevel.currSceneCfg. Weapon 10001 is then looked up, and weaponPosition is read from that static field. I will assign the GetById(0) result straight to currSceneCfg. The order of the statements stays the same, so weaponPosition still reads weapon_pos from the new config before Application.LoadLevel("MouseFightLevelLoading") runs.

The same kind of tidying belongs in the other loaders. Resources.Load results are kept as object and cast back with (Object) before Instantiate, so I will type them as Object and pass them in directly. The (int) casts on intOf results are probably redundant too; whether intOf already returns int still needs a look before I drop them. The score slider's single-use float v folds into the assignment. There is no behavior change to test, so the check is that everything compiles and each level still loads its map and weapons.